After the layout scaling helper moved into the Tools namespace under Calleno.MMICommon, this screen's position and size code no longer compiles. It must build again and still place and size the screen for two, three or four groups exactly as it does now.

SetSizeLocaiotn picks a Location and Size from gpCount. Four groups give point (0, 151) and size (800, 138). Three and two groups both give (0, 110) and (800, 180). Each value goes through ReLayout.Point or ReLayout.Size, which scale design coordinates to the screen. Because ReLayout now sits in the Tools sub-namespace, the bare name no longer resolves from Calleno.MMICommon.

I will write Tools.ReLayout at each call instead of adding a using directive. Inside Calleno.MMICommon, the short Tools prefix is enough, and other screens converted in the same pass use it too. Qualifying also avoids any clash a wider using might bring in, though that clash is only a guess and still needs a look. The coordinates and the branch for each group count stay as they are. Any gpCount outside two to four still leaves the size unchanged. Other files that call ReLayout unqualified without a using of Calleno.MMICommon.Tools also need this fix. A check should confirm each group count still yields the same scaled bounds.